The Groove integration class has a private property, `_grooveNonce`, that is named like a backing field. It reads the "WebServicesNonce" value from the registry every time it is used. Because of the underscore-and-camel-case name, readers assume it holds a cached value. That hides how it really behaves: each service call gets whatever nonce is current at that moment. The property should be named like a property, following the project's conventions, so its read-on-access behaviour is clear. This belongs with the wider cleanup of misleading names across the codebase. No runtime behaviour should change.

Right now `_grooveNonce` is a private read-only property. Its getter casts `_grooveWebServicesRegKey.GetValue("WebServicesNonce")` to a string, and it stores nothing. The summary comment already says the value is not cached. The underscore prefix, though, is the pattern this class uses for real fields such as `_grooveHost`, `_accountItems` and `_spaceItems`. Someone skimming the call sites could reasonably think the nonce was captured once. The name contradicts the documented behaviour, and that is the whole problem.

I'll rename it to `GrooveNonce`, in Pascal case like any other property. I considered turning it into a `GetGrooveNonce()` method, since that would signal a read even more strongly. I'm not doing that because it changes the shape of every call site. Keeping it a property with a conventional name is the smallest change that removes the confusion. I'm also not adding caching, which would go against the stated intent of sending the current value on each call. The getter body stays exactly as it is.

The new name matches the generated header member, so every use now reads `GrooveHeaderValue.GrooveNonce = GrooveNonce`. That works in C# because the right side resolves to the enclosing class's property. It does look repetitive, but the compiler handles it fine. I'll update every reader in the file: the accounts read, the per-identity spaces loop, the tools listing and the discussion post. The property is private, so nothing outside the class should refer to it. I'll still do a quick search in case reflection or a partial class uses the old name.

There is no behaviour to pin down beyond "it still compiles and still reads the registry on every access." If there's a harness for this class, a useful test sets the registry value, makes one call, changes the value, and checks that the next header carries the new nonce. That confirms the rename didn't sneak caching in.